The cash-settlement screen for receivable and payable titles (opened from the titles search) has no automated check that it rejects a bad settlement. If the user confirms without choosing an account, or types an amount above the title's remaining balance, the screen must warn and leave the title untouched. We want a screen test that proves both refusals happen with the expected messages, that the stored balance is unchanged and that the form does not report the title as settled, so regressions in this money-handling path are caught.

The test class already drives screens through the `Tela` helpers inside a `Retrato` snapshot, which restores the rows it names afterwards. For `Fi_02_20` I want the same pattern. I open `Fi_02_00`, search by title number 5002 and then build the cash form from a copy of `dt_titulos`, the way `btn_para_caixa_Click` probably hands the selected titles over. Constructing it directly avoids depending on row-ticking UI state, and the copy keeps the caller's table independent. The snapshot covers `titulos` record 3 and `empresa_parametro` item 19, which probably influences how the settlement behaves. I believe record 3 is title 5002, but that still needs a look in the fixture.

There are two refusals to pin down. First, clicking `btn_baixar_Click` with no account chosen must yield exactly "Escolha a conta da baixa!". Second, with account 1001 and payment form 1 selected, raising the row's `valor` to 900 must yield "O valor a baixar do título 5002 é maior que o seu saldo de 850,00!". The message text fixes the balance at 850 and its decimal-comma formatting.

Messages alone are not enough, because a settlement could be written before the check fires. So I also read `saldo` back from the database and expect 850, and assert `caixa.baixado` stays false. This relies on `dt_titulos`, `combo_conta`, `combo_forma_pagto`, `btn_baixar_Click` and `baixado` being reachable from the test; I still need to confirm that. Both forms are closed in a finally block, guarding against a null or disposed `caixa`, so a failed assertion does not leak open windows into later tests.